Several test classes each build, by hand, the save folder of a player who has finished the tutorial (records 1 to 14 set), sometimes with a battle file too. The copies have drifted apart. I want one shared setup so every test starts from the same state.

Right now the battle-flow test creates a temp "game-<guid>" folder with a MrsF subfolder and writes jl.ms as a 200-entry array with entries 1 to 14 set, then calls Battle on it. BattleTests.Returning, HomeTests and FieldTests.Continue each repeat this, some also writing wj.ms. FieldTests already uses a shorter form: a leading 0 followed by fourteen 1s. So two encodings describe the same player. I'll add one helper to StartTests, next to Boot, that takes an optional battle string. It returns the data root rather than the MrsF folder, because Battle, Boot and Scene.Boot all take the root. StartTests will need System.Linq.

The catch is the records length. The shared helper writes 15 entries, not 200. FieldTests already uses the short form, so the game probably treats records past the end of the array as unset, but I should check that before relying on it everywhere. HomeTests checks that jl.ms is unchanged after boot, so it should read the expected text back from the file instead of rebuilding it. The existing battle-flow assertions (hub.isBattle, GameManager.IsBattle, the boss, the ending) stay as they are and should still pass on the shared setup.